Many source files in the Obnevio mobile core carry `using` directives for namespaces they no longer reference. This clutters the file headers, creates compiler/IDE noise about unnecessary imports, and hides real dependencies. The goal is headers that list only the namespaces each file actually uses, with no change in behaviour.

This file imports several namespaces it probably no longer uses: Localization, the Managers.Models and Menu/Menu.Help namespaces, and the DocRepositoryServices namespaces including ListTasks and ManagePA. What it still needs seems to be Listing.Entry, Managers.Interfaces, Network, Network.SecureShare, and the Document and Dialog view-model namespaces. The extra imports are likely left over from code that was moved or deleted. The same problem shows up across many other view models, so I'm cleaning them up in one sweep rather than piecemeal. I'm only deleting import lines, never touching code, so behaviour can't change.

The risk is removing a namespace that still supplies an extension method or a type that is only used in a less obvious place, such as an attribute or a nameof expression. Static and alias usings need the same care. To check, the project has to build cleanly with no new unresolved names, and I'll rely on that rather than adding tests. Files that aren't part of this sweep probably still need the same review.